The TELRARA conversion code writes its output files with the extension "ASFJ" spelled out by hand in several places: the R41 XML conversion, the merged-file path, and GetTELRARAData. That copy can drift from the extension the project defines elsewhere, and then files are saved or looked up under the wrong name. The output extension should come from the one place the project already keeps it. While in this area, redundant casts and temporaries that add noise without changing behaviour should be cleaned up, here and in the helper and converter code.

Right now ConvertR41XML2TELRARA and GetTELRARAData each build a new FENLETRA2TELRARAData with the literal "ASFJ". The merge path does the same: it passes "ASFJ" to NetHelper.H.ChangePath before adding the "_merged" suffix through SuffixToPathName and Coalescence. Three copies of one extension means any rename has to find them all, and a missed one sends output to a path other code will not expect. The project already has Project.fileExt, so I point all three places at it instead of adding another constant in this class. If Project.fileExt holds something other than "ASFJ", the output names change with it. That is the intent, but I should check what its value is. Tests should pin down that the converted file and the merged file both end in Project.fileExt, and that the merged name still carries the telraraSuffix or the "_merged" fallback.

The other edits are pure cleanup. In the JSON parse helper, the temporary JToken goes away and SelectToken("telraraParameters") is returned directly. The exception handling stays as it is. The (double) cast on properties.ResYield can go, as long as ResYield is already double. That needs a quick check, because if it were decimal or float, dropping the cast would fail to compile or pick a different conversion.

The same kind of noise shows up in the other files, and I clear it there too. There are casts on H.Double results and on l.LayQty inside Sum. If LayQty is an int, Sum gives an int, and the "?? 0.0" still makes the expression double. The helper code also has (object) casts before H.Double and H.ToString, plus the "Constanst" region typo. Once those casts are gone, overload resolution for H.Double(s2, defval) matters. With a string argument it could bind to the string overload, which is the method doing the trimming. That would recurse, so I need to confirm which overload it resolves to.